In the time picker, a number typed into the hour, minute or second box is not applied when the box loses focus; only an empty box does anything there (it becomes 0). The typed value should be applied on focus loss, and only 0–9 digits accepted.

Right now `_H_LostKeyboardFocus` returns at once whenever the box has text. Only an empty box reaches the code that sets the matching field to 0 through `ValidateTime`. So a typed number depends on some other path to update `Time`. I want the handler to parse the text and set that field to the parsed number. Empty text still yields 0. Text that `int.TryParse` rejects, such as a value too large for an int, makes the handler return and leaves things as they are. I reuse the existing `toSet` path and branches rather than adding a second one. `ValidateTime` probably still keeps out-of-range values in check; that needs a look.

The input filter uses `Char.IsDigit`, which also accepts non-ASCII Unicode digits. `int.TryParse` probably fails on those, so they could slip through and then never parse. I narrow the check to '0'–'9'. A test should pin down four things. Typing a number and tabbing away sets `Time` to that value. Clearing the box gives 0. Non-ASCII digits are refused. An oversized number leaves `Time` unchanged.